In the matrix editor's grid view (for example the "Stand-replacing fire" matrix), each row should be labelled with its source pool name in the row header, with the row's values visible beside it. Today the names don't show up, or the header is so wide that the values are pushed out of view. Users can't tell which pool a row belongs to, or they can't see the numbers at all. Both the name and the first value should be readable at once.

The ucGridView paint handler draws the source pool names over dmLookupGrid's row headers. It leaves early when DataSource is Nothing. After that it sets RowHeaderWidth to 2000 on every paint so that the whole name fits. A header that wide pushes the first value column far off to the right of a normal-sized editor, so the values drop out of view. There is a second problem: the grid is a DataGridWithDeletingRowOption, and Mono's DataGrid paints itself without raising Paint. The handler that draws the names therefore never runs, and the header stays blank. I'll give that grid a Shadows Paint event that OnPaint raises after the base paint, so the existing handler gets called. I'll also stop forcing the width to 2000. Resizing the header inside paint is the wrong place for it anyway. Whether the existing handler sizes the header to fit the names is something I still need to check.

The test opens the matrix from a search and docks the editor in a 900 by 600 client area. It switches rbtnGrid to grid mode, refreshes, and renders the grid to a bitmap. It takes the bounds of cell (0,0) and counts near-black pixels in two places: between x=20 and the cell's left edge on that row, which holds the name, and inside the cell, which holds the value. Both counts must be non-zero. That checks that the name is drawn and that the value is actually on screen at a realistic size.